The code that writes process records to storage is cluttered with casts that do nothing, such as casting `CommandLine` to string and casting the result of `Convert.ToInt64` to long. I want these redundant casts gone so the parameter-binding code reads plainly, with no change to what gets stored.

When the insert binds its parameters, it wraps `item.CommandLine` in a string cast and wraps `Convert.ToInt64(item.FileSize)` in a long cast. The second cast does nothing, because `Convert.ToInt64` already returns a long. The first is probably redundant too: either `CommandLine` on this item is already a string, or its type converts to string implicitly. The same cast shows up elsewhere when `CommandLine` is handed to `UpdateCommandLine` and `GetBestSiriusCommandLineLLMResult`, and when a record is built from a process-info object. I'll strip those in the same pass. I'll keep the casts used in comparisons such as `ProcessName != (string)...CommandLine`, because there the conversion decides which comparison runs.

The one real risk is the first case. Dropping the cast is only safe if the conversion to string is implicit, or the property is already a string, and if no overload of `SetStringTypeCommandParameters` takes the raw type. That still needs a look. A test should check that the stored `command_line` and `file_size` values stay the same for a sample record.